The code has some small bits of clutter, and they appear in more than one script. There is a stray empty statement after the attack range tooltip assignment in GameManager. The screen aspect-ratio check and the camera size calculation also cast both operands to float when one cast is enough. Tidy these so the code reads cleanly. Behaviour should not change.

In GameManager, the tooltip line that builds the attack range from playerATKMin and playerATKMax ends with a doubled semicolon. The compiler treats the extra one as an empty statement, and it only adds noise. The tall-screen adjustment divides (float)Screen.height by (float)Screen.width in two places: the 1.8 threshold check and the orthographicSize computation of 5.4 times the ratio. Once the numerator is a float, C# promotes the int denominator to float anyway. The second cast is redundant and the result is identical.

I'm dropping the extra cast rather than pulling the ratio into a local variable. That keeps the edit minimal and the two expressions unchanged in meaning. The same kinds of cleanup (redundant float or byte casts, a stray semicolon, a zero-padded literal) probably exist in sibling scripts, and I'll tidy them along the way. No test should see any difference. The camera size and the UIBottomBar position for a given resolution, and the tooltip text, must stay exactly as before. A quick check is that a 2400×1080 screen still gets a size of about 12.